The error-logging calls in the middleware service layer name `GlobalHelper` without a namespace. Which class they reach depends on how the compiler resolves that short name from the `Ixdenex.MiddleWare.Service.BLL` namespaces. If another `GlobalHelper` becomes visible there, these calls could stop compiling or write to the wrong place. Every call that records an error to the database should go, unambiguously, to the business-layer `Ixdenex.MiddleWare.Business.GlobalHelper`. Logging in the registration check, online-user application and payment paths must keep working and return the same messages.

In this file, three places call `GlobalHelper.WriterErrorLogToDataBase` by its short name. One logs the register info when `isWriteLog` is set. One logs the background check exception before the `Thread.Sleep` and the retry of `CheckRegedit`. The third sits in the catch that builds `errMsg` when the online-user application fails. All three rely on `GlobalHelper` resolving to the business-layer helper. That resolution depends on what is visible from the `Ixdenex.MiddleWare.Service.BLL` namespace, so it probably becomes ambiguous, or binds to a different class, once another `GlobalHelper` can be reached there.

I'll fully qualify each call as `Ixdenex.MiddleWare.Business.GlobalHelper.WriterErrorLogToDataBase`. I won't add a using alias or rename anything, because a per-call qualification is local. It also leaves every other use of the short name alone. That matters in the sibling files, where arguments such as `GlobalHelper._Global.ExecFuncCode` stay as they are. I still need to check which class those resolve to, but I'm not changing them now. The return value of the logging call is still assigned to `errMsg`, `ret.Desc` or `ret_msg.Msg` in the places that use it, so callers get the same text.

The same qualification is needed across the other BLL files that log this way, including the payment and stock helpers and the service initialization. I need to sweep the rest of the project for any remaining unqualified `WriterErrorLogToDataBase` calls. A build is the main check that nothing is ambiguous. A test should force an exception in one of these catch blocks. It should confirm that an entry is written through the business helper and that the returned message still reaches the caller.